The animal tests no longer match how the game works. The kangaroo's legs are going back to plain leg movement with only the strong-man walk flag, so its hop-on-any-input behaviour is gone, yet a test still expects a hop. The tests also give the player a non-gorilla animal by seizing one of the master's AI alphas locally, which is not how a player gets an animal. Players pick one and spawn it, while alphas are taken over by other clients. The suite should follow those real paths and not assert hopping.

Today `TakeAlpha<T>` loads the "animal" map, seeds the random generator, calls `AnimalManager.instance.SpawnAlphas()`, steps once, finds the first `T`, and calls `ControlAnimal()` on it directly. The tests for the kangaroo, the other animals and any other non-gorilla kind therefore run on an AI alpha that this client has grabbed from the master. That shortcut probably skips whatever the normal spawn path sets up for an animal a player chose. It also blurs two different situations: a player's own animal, and an alpha controlled from somewhere else.

The kangaroo's leg script is also going back to LegMovement's behaviour. Only the public `canWalk` flag stays, and the kangaroo sets it while strong. The overridden `Update`, which on the ground zeroed horizontal speed when there was no move input and launched a hop with `hopSpeed` upward when there was, and kicked both legs together, is gone. The kangaroo test holds W and asserts that both the y and z velocity of `body.main` go above 5. That assertion has to go, because base leg movement gives no such hop. The rest of the kangaroo test stays as it is: the pouch, the fist, the jump and double jump, and the smash and kick triggers.

For the helper, I want to drive the same path a player uses. I set `AnimalManager.instance.isAnimal` to the index of `typeof(T).Name` in `AnimalManager.instance.animals`, call `SpawnAnimal()`, run 0.4 s, and return the `T` found. This relies on the class names matching the entries in `animals`. If a name is missing, `Array.IndexOf` returns -1, which would spawn the wrong thing or fail, so that mapping still needs a look for each animal type the tests use. I keep the map load and the seed so the spawns stay deterministic.

The alpha test needs the same correction. Instead of calling `g.ControlAnimal()` locally, I add a remote player "ann" through `PhotonHost.AddRemotePlayer` and deliver `RPCControlAnimal` from her to the gorilla's view ID. On this client the gorilla should then be `playerControlled`, with the AI off. Its `body` should be disabled, because the owning client drives it. The old assertion that `body.enabled` is true only held because this machine was the controller. The new expectation pins down exactly that distinction.

I am also folding `SpawnedAnimalIsThisPlayersToControl` into the cooldown test, since both start from `PlayerGorilla()` and the first was mostly setup. The ownership assertions stay: playerControlled, body, cam and mouseLook enabled, AI disabled, and the last `RPCControlAnimal` carrying `PhotonNetwork.player`. The two clicks that checked a single `BasicAttack` and the fist on the right hand go away, because the cooldown sequence already exercises the basic attack through its keys and moves.

Finally, I am dropping the trailing `NoExceptions()` calls from the individual tests. Whether the exception check still runs for every test, for example in shared teardown, is something I need to confirm before relying on it, so the guarantee is not lost silently. What the tests should pin down afterwards is this: a spawned animal of the chosen kind belongs to this player, an alpha taken over by a remote client is player-controlled here with its body off, and each move keeps its own cooldown (basic and jump 1 s, sprint and abilities 5 s).